The host test fixture can start EPLAN but cannot put a project in front of a test. Export tests need to open a prepared project from the test data, with the whole project or specific objects selected, without touching the shared original file.

Today the fixture's Start method creates and starts the host with the add-in, and ReadLog returns the log, but tests have no way to load a project. The new export tests need project-level or object-level selections, so I want a static helper on the fixture. It takes a file name and optional object ids, calls Start with a throwaway StringWriter, and copies the file from the Data folder under the app base directory. The copy goes into a fresh folder under Home, named with a GUID, and the helper returns whatever _host.Open gives for that path and selection.

I copy rather than open in place because opening, or writing user-defined properties, probably changes the .elk file. A per-call folder also keeps repeated opens of the same project from colliding. An empty selection means the whole project is selected. The file needs the DataModel using for Project. A test should show that opening with id 11 gives a device selection and opening with no ids gives a project selection.